The gun menu icon on the main menu does nothing when tapped. Players have no way to reach the gun menu to buy or earn the gun by rating. Tapping it should play the usual click sound and open the gun menu, like the neighbouring purchase buttons do.

Right now the main menu builds GunMenuBtn with Icon, while FullVersion, Restore and AppStore beside it are built with Button and carry a group and index that the manager dispatches on. So the gun icon is only a picture with no click route. The gun menu fade exists, and openGunMenu can probably be started as a coroutine, but no button reaches it. The tests get around this by opening the fades directly, and the issue comment in the test file says as much.

I'll build the gun button with Button in group 10, index 5, keeping its position and size. In UI_Manager I'll add a case 5 to the group-10 switch that plays list_ClickInfoMenu and starts openGunMenu, the same pattern as Restore. Index 5 looks free in that switch, but I still need to confirm nothing else in group 10 uses it. The tests should then tap GunMenu and wait for the fade instead of calling Open. They should check that BuyGun and Rate still give the same unlock results, and drop the gun menu from the issue comment.